The SqlServer helper can fetch a single scalar value, but only on its own connection, outside any transaction. Callers running several statements in one SqlTransaction cannot read back a value, such as a count or a new ID, inside that transaction without breaking it.

Today the helper offers GetSingle(sql, p), which runs a scalar query apart from any transaction the caller holds. A caller with an open SqlTransaction has no way to read a scalar inside it. A SqlCommand on that connection must have its Transaction property set while a transaction is pending, and reading from a separate connection may miss the uncommitted rows or block on locks. I plan an overload that takes a DbTransaction. When it is null, it just calls the existing GetSingle. Otherwise it casts to SqlTransaction and runs the command through PrepareCommand with trans.Connection and trans. It neither commits nor rolls back, because the caller owns the transaction's lifetime.

I use DbTransaction in the signature so callers holding the base type can pass it straight in. The cost is that a transaction of another provider fails the cast. After ExecuteScalar I clear the parameters so the same SqlParameter objects can be reused. A null result and a DBNull result both return null. Tests should cover: t == null, which matches the old behaviour; a value written earlier in the same transaction being visible; and the transaction staying open afterwards.